The image-editing form has accumulated noise that makes it harder to read and maintain. Effect objects carry meaningless names like wur, wrv and sdf. One effect branch uses explicit casts and different variable names from its siblings. Some locals are assigned but never read, and there are casts, temporaries and range checks that do nothing. I want this code tidied so each branch reads the same way and the intent is obvious. Nothing the user sees should change: the same filters, blends, zoom mapping, labels and colours, with identical results.

The effect-application switch repeats one pattern for each mode. It copies map into a new dst surface, wraps bitmap as src, creates a Paint.NET effect and builds a PropertyBasedEffectConfigToken from its property collection. It then sets a property, renders the full bitmap rectangle and disposes of everything. The pattern is sound, but the effect variables are named wur, wrv and sdf, which say nothing about Gaussian blur, sharpen, hue/saturation or brightness/contrast. The case 64 branch also names its collection and token pro2 and token2. It calls SetRenderInfo, Render and Dispose through casts to Effect and Effect<PropertyBasedEffectConfigToken>. The neighbouring hue/saturation branch calls those same members directly on a HueAndSaturationAdjustment, so the casts add nothing. I'll name each variable after its effect and make case 64 match the others with pc, mytoken and direct calls.

There are smaller redundancies elsewhere. In the temp-file cleanup, line is assigned inside the loop and never read. In the luminosity blend, holdColor is rebuilt with Color.FromArgb from its own A, R, G and B, which is a no-op copy. The next lines clamp holdColor.R, G and B against 0 and 255, but Color components are already bytes, so both comparisons are always false and a plain assignment is equivalent. In the mouse handler, zoomAmnt is just a float copy of zoomamnt. The brushmap line casts an expression to float when the division by 255.0F * 3.0F already makes it float. The folder path calls ToString on a string. The colour inversion casts Color.R, G and B to byte when they already are bytes. Several ValueChanged handlers store Globalization text in a txt local only to pass it to string.Format once. All of these can go.

I'm not introducing helpers to share the repeated render sequence. That would be a bigger restructuring, and it is better done separately once the branches read alike. Renaming and removing dead code keeps this change behaviour-neutral and easy to verify.

A few points need care. In case 64, amt becomes float amt = amount.Value without the explicit cast. That relies on amount.Value being an integral type. The existing comment about integer division in the sharpen branch suggests it is, but I'll confirm, because a decimal would not convert implicitly. Dropping zoomAmnt means dividing e.X and e.Y by zoomamnt directly. If zoomamnt were an integer type, that would switch to integer division and change the mapping. The existing float zoomAmnt = zoomamnt compiles, so zoomamnt converts implicitly to float. I'll still check that it is declared as a float and not as something that only widens to one. The brushmap sum of three byte components is an int, and dividing it by a float literal gives the same float as before.

Nothing outside this file should need to change. All the renamed variables are locals scoped to their case blocks, and the two branches that both use hueSaturation, pc and mytoken sit in separate braced blocks, so the names do not collide.

A test should pin down the outputs, not the code shape. Each effect mode should produce the same pixels for a fixed bitmap and amount, including hue at amount 30 shifting by 60. The luminosity blend should write the same bytes. At zoom 2, a mouse position of (300, 100) should still edit pixel (150, 50). Brushmap values should stay in the same zero-to-one range. The size, exposure, amount and zoom labels should keep their text. Blue should still invert to yellow. Cancel should still delete the NorraVel*.bmp files in the temp directory and swallow any errors.